The relationship manager tests in the cluster A suite get in each other's way. The editor wrapper is kept for the whole process, so a test can end up talking to the application of a test that ran before it. Each test should start against its own application. Also, when a test answers a dialog, the record of it holds only the title. It should include the message as well, so a failing test shows what the box actually said.

The code under test keeps its editor wrapper in a private static field, m_ipEditorWrapper, on EditorWrapper. That is reasonable for the host, which runs one application per process. Our test process builds a fresh application per test, so the second test picks up the wrapper bound to the first one's application. I can't change that caching for the sake of tests, so the support class clears the field through reflection. I'm keeping it to a single helper that sets the static to null. The relationship manager tests call it before building an application in Start and again in Dispose, so a stale wrapper doesn't leak to whatever runs next in the collection. If the field is ever renamed, GetField returns null and the call throws, which is the loud failure I want.

The dialog-driving loop records only f.Text, which is just the title. With more tests coming, such as a daymark appended to a light master and batch creation leaving coincident masters for review, I want the message text too. Mono's message box form stores it in a private instance field, msgbox_text. I read that reflectively and fall back to "" for other forms, so non-message-box dialogs still record cleanly as "title: ". Tests that compare dialog lists will need to match the new format.